Two bugs in Windows Update handling. Windows 98 Second Edition is never detected and is always reported as plain "98". Updates whose licence the user refuses are still sent to the installer, which then logs them as failed. Refused updates should be skipped entirely, with no installer run when nothing remains.

The version check reads `osVersion.Revision` into an `Int32` and compares its `ToString()` with "2222A". An integer can never turn into a string with a letter in it, so the 98SE branch never runs. The 2222 in 4.10.2222A is the build number, so I compare `osVersion.Build` with 2222 as a number and keep the comment that explains the test.

In the update loop, `updatesToInstall.Add(update)` runs after the EULA dialog whatever the answer was. The comment even says so. A refused update therefore reaches the installer and shows up as "Failed" in the log. When `EulaAccepted` is false I `continue`, so the update is left out. I also dispose `FormEula` after `ShowDialog`, since a form shown modally is not disposed on its own. If every update needed a licence and every licence is refused, the list is empty. Building the `Windows_Update` form for nothing makes no sense, so I return `MajAFaire` early. The test should check that a refused update's title never appears in the log. The existing assertion that expects "Failed : Pilote (KB200)" has to change to match.